Unsubscribing from the state enter and exit events on this client wrapper has no effect on what Sage actually calls. Adding a handler passes the combined delegate to Sage, but removing one only updates the local field, so handlers that were removed, including the last one, keep firing when the "Default" machine enters or leaves closed, closing_back, closing_front, die, opened_back, opened_front, opening_back or opening_front. Removing a handler should stop it from being called, so that Sage always reflects the current subscriptions. This should work the same way the other generated wrappers work.

Each state event here, such as the closed enter event or the opening_front exit event, is a custom event backed by a private delegate field like callback_closed_Enter. The comment on the first accessor says every add combines the new handler into that field and then passes the whole combined delegate to Sage through SetStateEnteredDelegate or SetStateExitedDelegate, using the "Default" machine and the state name. The remove accessors only subtract from the field. That comment states the consequence plainly: Sage can still hold handlers that were removed.

The cause is simple. Sage keeps the delegate instance it was last given, and delegates are immutable, so subtracting from the field creates a new delegate that Sage never receives. A removed handler therefore stays in Sage's copy until some later add happens to replace it. If no later add happens, as when the last subscriber leaves, it stays there for good. The accessors for the other states have the same shape, so all sixteen enter and exit events on this wrapper have the bug.

The fix is to make remove do what add already does. After subtracting, each accessor passes the field to the same setter, with the same machine and state name that its add uses. Another design would register a single stable forwarding delegate once and have it invoke the field, which would make re-registration unnecessary. That would change how this wrapper behaves compared with its siblings, though. It would also work against the pattern the code is clearly built on, which is to hand Sage the current delegate each time. The other generated wrapper being updated alongside this one moves to the same approach of re-registering on both add and remove. Keeping every wrapper on one pattern makes the code easier to read. I also rewrite the comment to say that add and remove both re-register, instead of describing how this file differs from the Destructable wrapper.

The main edge case is removing the last handler. The field then becomes null, and null is what gets passed to the setter. I still need to confirm that SetStateEnteredDelegate and SetStateExitedDelegate accept null and treat it as clearing the registration, not throwing or being ignored. If they reject null, the remove path needs a guard or a separate way to clear the registration. Removing a handler that was never added leaves the field unchanged, so re-registering the same delegate should be harmless. I also need to copy the state name into each new call carefully, because a mismatch, such as closing_back against closing_front, would silently clear or overwrite the wrong state's handler.

Nothing outside this file should need to change for this, as far as I can tell. Callers keep using += and -= as before. I should check whether anything relies on removed handlers still firing, but that would be depending on a bug, and the point of this work is to remove it.

Tests should cover a few cases for one enter event and one exit event. First, subscribe two handlers, unsubscribe one, drive the machine into or out of the state, and check that only the remaining handler runs. Second, subscribe and then unsubscribe a single handler, then trigger the transition and check that nothing is called and nothing throws. Third, unsubscribe and then resubscribe, and check that the handler fires exactly once. Running at least one case per state would catch a wrong state name in any accessor.